The bank and borrow verticals cannot get their view models from the view model locator today. The project now has BankViewModel and BorrowViewModel, but nothing in the container creates them. Their pages need them to resolve so they can show accounts and loans by kind, filter by segment, and open an account's details.

The registration helper builds the dependency container. It registers singletons like IRefreshVerticalAccountsService and IBroadcastService, and it registers plain view models such as HomeUberTileViewModel, RetirmentGoalInfoViewModel and RecommendedPortfolioInfoViewModel. The new BankViewModel and BorrowViewModel are partial classes built on VerticalBaseViewModel. BankViewModel resolves the router and cache service through ViewModelLocator and BorrowViewModel resolves the router, but nothing registers the two types themselves. So any page or router that asks the locator for them probably fails to resolve.

I register both with Register, not RegisterSingleton, as is done for the other screen view models. Each vertical holds its own section lists and the KeepData state, so a new instance per resolve fits how those view models are used. I place them next to HomeUberTileViewModel. The pages and the routes for their product detail pages still need checking elsewhere. A test should confirm that both types resolve from the locator and that two resolves give two separate instances.